The team scoreboard popup's starting lineup and bench lists have no row template, so they do not render player rows in the intended format. Both lists should show each player's score row the way the popup is meant to look, so users can read team scores at a glance.

Right now the scoreboard popup builds startingLineupList and benchList as bare SfListView instances. They bind ItemsSource to StartingLineup and Bench on TeamScoreboardPopupViewModel, but they never set an ItemTemplate, so the rows have nothing telling them how to lay out a player and score. Other views are getting the same fix, with their list views gaining explicit templates. The popup probably already defines a "PlayerScoreTemplate" DataTemplate in its Resources. I can cast that and assign it in the object initializer for both lists instead of writing a new cell factory in code, which keeps the look in one place and makes both lists match.

One edge case is timing. Resources["PlayerScoreTemplate"] throws if the key is missing, so the resource has to be defined before these lists are built, and that ordering still needs a look. A test should open the popup and confirm both lists use the same non-null template and render a row for each player.